When two launcher starts check for a release at the same moment, writing the cached release can fail with an I/O or access error. That error aborts the check even though the release was fetched and parsed fine. A failed cache write should never cost the caller a good answer.

Right now, after a successful fetch, the method parses the body into a ReleaseInfo. It then creates the cache directory and writes the serialized release through AtomicFile.WriteAllText. Only after that does it return a fresh Cached<ReleaseInfo> with the current time. If the directory creation or the write throws, the exception escapes and the caller loses a release it already has.

A second start handing off or racing the running one makes concurrent checks likely. Two writers touching the same cache entry can then hit IOException or UnauthorizedAccessException. I want to catch exactly those two around the cache step, log at information level with the channel and the reason, and still return the release. I am not widening this to all exceptions, so serialization bugs still surface. The cache only needs one good copy, so losing this write is harmless.

A test should make the write throw, for example because the file is locked, and check that the release is still returned, marked as not from cache.